The private header-drawing helper is misspelled `DrawHearder`. The Gantt rendering methods also call the same parsed description string by different names, such as `inStr`, `descriptionJson` and `jsonstring`. This makes the code harder to read and search. Correct the spelling and make the naming consistent across the chart-drawing methods, with no change in behaviour.

Each chart-drawing method does the same steps. It clears the Gantt area, draws the work names, and optionally parses `DescriptionList` through `JsonDateParser.ParseStringJson`. It then calls `DrawGanttChart` and draws the header from a truncated `workbookName`. The local holding the parsed description is named differently in each place. In this method it is `inStr`, which says nothing, and elsewhere it is `descriptionJson` or `jsonstring`, even though it holds the result of parsing rather than raw JSON. One variant already uses `description`, so I adopt that name everywhere. The header helper's typo, `DrawHearder`, goes as well, and it becomes `DrawHeader`.

Because the helper is private, renaming its declaration means every call site has to change together, or the build breaks. The call sites span this method, the sibling methods taking other numeric arguments to `DrawGanttChart`, and probably more that I still need to search for. The change is purely a rename, so the arguments and order stay as they are. The build is enough to confirm nothing moved.